The operation timeline service no longer builds cleanly. Its partial parts now disagree on how it is constructed: one part declares its dependencies on the class header using a session type from the authorization namespace, while another still has its own hand-written constructor that takes the database context and an `ICurrentUser`. The service should have one way to be built. It should take the database context and the signed-in user through the same `ICurrentUser` abstraction the other persistence services use, so dependency injection can resolve it and its timeline and money queries keep working unchanged.

Today `OperationTimelineService` is split across several partial files. The part that holds the class header declares a primary constructor taking `PosDbContext db` and an `ICurrentSession session` from `SELVOBEX.POS.Application.Authorization`. The part I'm editing, which holds `MoneyScopeSql` and `DocumentAsync`, still declares private readonly `_db` and `_user` fields and an explicit constructor `OperationTimelineService(PosDbContext db, ICurrentUser user)` that assigns them. A class with a primary constructor cannot also have a constructor that fails to chain to it with `this(...)`. That conflict is the break. On top of it, the two parts disagree about the user type: one uses `ICurrentSession`, the other `ICurrentUser`.

Along with this, the header is moving to `ICurrentUser session` from `SELVOBEX.POS.Application.Abstractions`. That is the abstraction the new cleanup gate and the web manager handlers take, and `FinancialControlService` already imports it. So the primary constructor becomes the only construction path. In my part I drop the explicit constructor and initialise `_db` from `db` and `_user` from `session`. Then every method that already reads `_db` and `_user`, starting with `DocumentAsync`, keeps compiling without edits.

I could instead delete the fields and rewrite every method to use `db` and `session` directly. That would touch far more lines across the partial files for no behavioural gain. It would also mix two styles unless I did all of it at once. Another option is keeping the explicit constructor and chaining it with `this(db, user)`. With the header on `ICurrentUser`, that constructor would have the same signature as the primary constructor, and C# does not allow two constructors with the same signature. Initialising the fields from the primary parameters is the smallest change that leaves one constructor.

One thing still needs a look. If any other partial part reads `db` or `session` directly as well as through the fields, the compiler will capture the parameter and also copy it into the field. It warns about that double state, and I'd rather settle on one access path per file. I also need to check the rest of the service for members that only exist on the old session type. Any such call site has to be mapped to what `ICurrentUser` offers, such as `UserId`, `HasPermission`, `Permissions` and `DisplayName`. The registration in the composition root probably needs checking too: it has to supply an `ICurrentUser`, not the old session interface. Nothing in `MoneyScopeSql` or the query bodies changes.

A test should resolve `OperationTimelineService` from the real service collection. That pins down the single constructor and the `ICurrentUser` dependency. It should then call `DocumentAsync` for a known document, to show the `_db` and `_user` fields are populated and the user-dependent narrowing still applies. A second case with an unauthenticated user would confirm the user checks behave as they did before the constructor change.